The `GetTimeSlots` extension on `ResourceAccessRule` no longer fits the data layer. `ResourceAccessRuleTimeSlots.List` now names its filter parameters after the related entity, not with an "Id" suffix. This extension, like its siblings across the Spaces extensions, needs to call the list method with the current parameter naming so the connector builds and filters time slots by rule again.

`GetTimeSlots` currently calls `ResourceAccessRuleTimeSlots.List(resourceAccessRuleId: entity.Id)`. The list methods across the data layer appear to have moved to lowercase, entity-named filter arguments. The coworker extensions now pass `coworker:` instead of `coworkerId:`, so here the matching name is probably `resourceaccessrule`. A named argument that no longer exists won't compile, which is why the call has to change. I'm keeping the named-argument form rather than switching to positional, because positional would silently bind to whatever parameter comes first if the signature order ever shifts.

The `Support` using looks unneeded now, and the other Spaces extension files are dropping it too. I'll remove it here and confirm nothing in this file still depends on it. A test should pin that `GetTimeSlots` returns only the time slots belonging to the given rule's `Id`, so the filter really reaches the request and isn't dropped.